The property-grid registration helper does not build, so the editor cannot register any section shape. Simple shapes register through one local helper, and shapes built from repeated components (TI-cut, the two- and four-part boxes, the I, L and channel pairs) register through a second local helper with the same name. We need the helper to compile again, with every composed section still getting its component-aware model resource and the plain shapes keeping theirs. Without this, neither the editor nor the new tests for welded and composed section grids can run.

The helper declares its registration helpers as local functions inside one method. One is Create<T>, which wraps a shape's resource for the plain shapes such as ShapeSteelRectangle, ShapeSteelRound and ShapeSteelWeldedI. The other is Create<T, TComponent>, constrained so that T is a ShapeComposed<TComponent> and TComponent is an ICssShape. It adds a ComposedCssModelResource<T, TComponent> built from the resource and cssRefResolver. The ten composed shapes call the two-parameter form with their component type: ShapeSteelI, ShapeSteelAngle or ShapeSteelChannel.

The cause is probably that both helpers are local functions. C# does not let local functions be overloaded, even when their type-parameter counts differ, so the second declaration clashes with the first. I want to confirm that Create<T> really is a local function in the same method, but the indentation and its use of the shared creator suggest it is.

I could move both helpers out to private static methods, where overloading is legal. But they capture creator and cssRefResolver from the enclosing scope, so every call would have to pass those through. Renaming the composed helper to CreateComposed is the smallest fix. It also makes each call site say that the shape is composed and uses its own resource wrapper, which a shared name hid. The doc comment above the helper still fits as written.

All ten composed registrations must switch to the new name. If I miss one, it fails to compile, because a two-type-argument call has no other match, so nothing can slip through silently. The single-parameter Create<T> calls for the plain and welded shapes stay untouched. Nothing else should reference the local function, but I will search in case another overload list in this file repeats the pattern. As for tests, the new grid-description tests build a welded section's grid through CssModelResource, and their summary says they also build a composed section. A test should check that a composed section's grid shows its component rows, groups and units and writes edits back, which pins down that composed shapes still go through ComposedCssModelResource and not the plain wrapper.